On devices whose locale writes decimals with a comma, such as German, drift distances break on the leaderboard. A drift of 10.5 is sent to the server in local format, and the drift board does not read back the value the server returns, so the miles figure comes out wrong. Separately, when the leaderboard server does not answer, the board stays stuck instead of refreshing on the next settings save. Drift values should be sent and read the same way in every locale, and the leaderboard should recover after the server fails to answer.

Both the score upload in ScoreManager and the one in LoginManager build the drift_distance field with a bare ToString() on a float. Under de-DE that gives "10,5", which the server probably does not read as ten and a half. On the way back, LeaderboardScript converts the stored km value to miles with float.Parse on the server string, again in the current culture. In German, "10.5" treats the dot as a group separator and parses as 105, and a comma-formatted stored value is just as unreliable. My fix is to use InvariantCulture at these four edges: the two uploads and the two parses. I leave the display formatting alone. ToString("F2") keeps the user's separator, so a German player sees "6,52" miles. The km column shows the server string unchanged, so it reads "10.5".

The second problem is in the two leaderboard coroutines. They call JSON.Parse on leaderboardRequest.text and then index ["result"] without checking leaderboardRequest.error. When the server does not answer, that path can probably throw and end the coroutine early. I suspect the next settings save then does not clear and refill the boards, but that still needs a check. My plan is to parse only when error is null and to treat a null response as result false. That way the existing "no result" branch runs and both fetches finish.

The test needs to pin down all of this. It should set CurrentCulture to de-DE and store a fractional drift of 10.5. It should expect "6,52" in miles and "10.5" in km. Then it should point GAME_SERVER_URL at an unreachable address and do a save, come back online, and save again. Finally it should check that the own drift row shows "10.5" again, which proves the failed fetches did not leave the board stuck.